The files in this namespace import many namespaces they no longer use, such as Equipment, the Xtra.BaseLine family, Xtra.DataEntry and several Income and Common namespaces. This clutters the headers, hides the real dependencies, and couples the file to assemblies it does not need. Only the imports the code actually uses should remain.

The header of this Warehouses data-entry file imports Equipment, four Xtra.BaseLine namespaces, Xtra.DataEntry, Xtra.Models.Income, Dalratra.Controls.Income, Dalratra.Forms.Common and Dalratra.Forms.Income. Nothing in the body probably resolves a type through them. Other Warehouses, Assets, Accounting and RelatedTools files carry the same kind of leftover usings, so I am cleaning them across the project rather than one file at a time. I am keeping the System namespaces and the Dalratra EnterData, Explorer, Ribbon, VSControls and Inherits namespaces, since those appear to be what the code uses.

The risk is a removed using that still resolves an extension method, an attribute, or a type named only in the designer partial. A clean build of the whole solution is the check. Any error names the unresolved type or member, and I restore just the namespace that provides it. No behaviour changes, so no new test is needed. The existing build and form-load tests should pass unchanged.